Setting jog parameters on an advanced motor rejects any step size below 1. Step size is in real-world units such as millimetres or degrees, so a valid fractional step like 0.05 fails verification and cannot be used. Any positive step size up to the motor's maximum position limit should be accepted. Zero and negative values should still be rejected. The velocity, acceleration and stop-mode rules should stay as they are.

Today `Verify` requires `StepSize >= stepMinGuard`, with `stepMinGuard` set to 1 and the comment saying the step must be at least 1. Velocity and acceleration use `accnMinGuard` of 0 with inclusive bounds, and their upper limits come from `settings.Physical`. The step size's upper bound is `advMotor.MotorPositionLimits.MaxValue`. Because the step size is probably a real-unit decimal, the floor of 1 throws out every sub-unit step. That is where the problem comes from.

I'll set `stepMinGuard` to 0 and make the step comparison strict (`> stepMinGuard`). A tiny inclusive minimum such as 0.001 would be the other choice, but that number is arbitrary and would still reject legitimate small steps. The real rule is only that the step must be positive, and a strict comparison against zero says exactly that. It does break the "every bound is inclusive" claim in the nearby comment, so that comment and the one above the guards both need rewording to note that the step minimum is exclusive. Velocity and acceleration keep their inclusive zero floor. The step's inclusive upper bound and the stop-mode check stay unchanged.

A test should show that 0.05 and `MotorPositionLimits.MaxValue` pass. Zero and negative step sizes should fail, and a value just above the maximum should fail too. Velocity or acceleration of exactly zero should still pass. If any caller or documentation depends on the old minimum of 1, it probably needs a look, but nothing else in this method has to change.